Saving is currently allowed whenever food, water, stamina and health are above zero, so a player can save in a near-death state that is hard to recover from. Saving should be refused whenever any of these is in danger. Save-and-quit should also not leave the game until the background save has finished writing.

CanSave in ExitManager only checks that myShiwuNum, myWaterNum, myTiliNum and myHealthNum are each above zero. The rule I want is danger-based: a stat counts as in danger when it is below its maximum times dangerRate. HealthManager probably already exposes maxNums and dangerRate for its warnings, so I gather the four values into an array in the same order as maxNums and refuse the save on the first one below its line. I need to confirm that maxNums follows the order food, water, stamina, health. The doc comment changes to match.

LazyQuit waits two seconds and then loads the Loading scene, but the save runs on a background thread, so it may still be writing. PlaceManager keeps that thread in a local. It has to become a static field that lives across scenes, and the next save should Join it before reusing its lists. LazyQuit can then yield each frame while PlaceManager.save.IsAlive is true. That assumes a save was started first, which should hold because LazyQuit only runs on the save-and-quit path, but I want to check that. A test should use water at 15 of 100, below the one-fifth line, and assert that neither save nor save-and-quit writes PlayerInfo.